The level 4 guide test overwrites the real board with hand-placed pieces before its first two guided swaps. Because of that, it never checks that level 4's own layout yields matches along the guided path. The test should play the board as shipped and confirm the collect goals move.

Right now the test builds level 4 with levels 1–3 marked cleared. It then calls l.Set to plant pieces, drags (5,5) left, and later plants more pieces before dragging (4,4) down. Each Set replaces whatever level 4 actually has in those cells. So the step counts of 25, 24 and 23 and the OperableCells checks pass no matter what the shipped layout looks like, and the tutorial's claim that every guided swap makes three goes untested.

I'll drop the first two Set calls and start with the drag at (5,4) downward, which should be the move the guide offers on the real board. After the second drag I'll assert that Goal(collect_c1) is 3, and after the (4,4) drag I'll assert that collect_c2 is 3, so the real matches are counted. The later Set before the fourth drag can stay, since the guide has finished by then (OperableCells is null). The test should pin down that the untouched board produces those goal counts and those step decrements.